The drawing code carries leftover noise: DrawCorner builds a rectangle it never uses, and the label layout wraps w/10 in a cast that does nothing. Elsewhere there are redundant format calls, casts and parentheses. I want this clutter gone so the code is easier to read and free of unused-variable warnings. Nothing on screen should change: labels "a" and "b" and the corner lines must draw exactly as before.

DrawCorner creates m_rect from its x, y, width and height arguments and never reads it. It only calls DrawLine with the same coordinates, so the local can go without affecting the output. In the label code, both RectangleF constructors pass (float)(w/10) as the x coordinate, while the width argument uses w/10 without a cast. The cast wraps the whole quotient, so it cannot change how the division itself is done. Whatever type w is, the value that reaches RectangleF is the same with or without it. Dropping it makes both arguments read the same way. The ry clamp that keeps "a" inside the top edge stays exactly as it is.

The same tidy-up covers the sibling files. String.Format("{0}", n_Num.ToString()) becomes a plain ToString(). Next((90)) loses its extra parentheses. In n_K, one double cast is enough, because casting n_Corner_1 already forces floating-point division. I am not touching any logic, bounds or loop conditions. A check should confirm that the rendered labels and lines land at the same positions, including when ry is clamped to 0, and that n_K still comes out non-integral for angles that do not divide evenly.